Several test classes each carry their own private copy of the same story-mode setup: turn survival off, mark the first run, show the main game screen, and run a couple of frames. The copies differ only in name and can drift apart. I want one shared way for tests to start story mode afresh, the same way the player select does, so that every test begins from an identical state.

Right now this test class has a private StartStory that sets Game1.GameHelper.Survivial to false, sets MainGame.FirstRun to true, shows Game1.MainGameScreen and runs game.Frame(2). The pickup and level tests have an identical private StartLevel. The high-score test's ShowScoresAfterALevel and a player-returning helper elsewhere inline the same first three steps. If one copy changes, for example a new flag that story mode needs reset, the others quietly start from a different state. These steps only touch globals and the test game driver, so the natural home is the driver itself. I'll add a public StartStory on it, next to NewMenu and Show, and have every test call game.StartStory(). A static helper class would also work, but each caller already holds the driver instance.

I'll delete the local StartStory here and StartLevel in the level tests, and replace the inlined blocks. The helper that runs 60 frames after showing the screen needs care. The shared method already runs 2, so that caller should run 58 more to keep the total at 60. Test bodies stay as they are, and nothing in the game changes. The existing tests for pausing, disconnect, the stats screen and pickups should still pass unchanged.